The analytics code calls its Flurry event parameter dictionaries `articleParams`, a leftover name that has nothing to do with what they hold. In the revive screen's store link and elsewhere, local names should say what they are so the logging code is easier to read and maintain.

In `Get_Here_Clicked`, the method builds a string dictionary, adds a "Source" entry of "Free Revive Screen", and passes it to `AdandIAPManager.manager.AddFlurryLogWithParameters` under "ER - Open Store". After that it opens the game shop on the starters tab and hides the not-enough-coins HUD. The only problem is the variable name: `articleParams` suggests article data, but the dictionary holds log parameters. I'll rename it to `logParam` here and in the matching blocks of `Menu_Click_Manager` so every Flurry call site reads the same. The Facebook profile parsing has the same kind of unclear temporaries (`_js`, `templst_f`, `_primaryjson`), so I'll give those descriptive names as well.

I'm only changing names. The event name, the key, the value, and the order of the UI calls all stay exactly as they are, so the logged events don't change. I could pull the dictionary building into a shared helper, but that would change structure when all I want is readability. No new test is needed. A compile check is enough, plus confirming that the Flurry event for this button still carries the "Free Revive Screen" source.